In the keyboard handler that forwards Up/Down arrow presses to the grid `grdSource`, the synthesized key event is held in a local named `e1`. That name says nothing about its purpose and is easy to confuse with the handler's own `e`. The variable should have a name that makes the code readable, with no change in behaviour.

The handler returns early when the original source is a Button. Otherwise it builds a new KeyEventArgs on Keyboard.PrimaryDevice, with the presentation source taken from grdSource and the incoming key. For Up or Down, if SetSelectedRecord() succeeds, it sets RoutedEvent to Keyboard.KeyDownEvent and raises the event on grdSource. Either way it then marks the original event as handled. The local holding the forwarded event is called `e1`. Sitting next to the parameter `e`, that makes it easy to mix up which event is being modified and which is being marked handled.

I'm renaming it to `gridKeyEventArgs` so it reads as the event meant for the grid. I'm keeping the construction, the cast to RoutedEventArgs and the control flow exactly as they are, so behaviour stays identical. The variable is local to this method, so the rename touches no other code. No new test is needed. Any existing check that arrow keys still move the grid selection should still pass.